The hit animation in WeiMianShiJie builds its two DOTween sequences under the names `seq` and `seq1`. The names give no hint of which one is the outer delay and which is the knock-back and fade. Rename them to describe their roles, and match the naming used for the same effect in DaShaChun, so both classes read the same way. The behaviour must not change.

Right now the hit handler makes two sequences. The outer one, `seq`, waits 0.03 s and then plays the inner one, `seq1`. The inner one runs three tweens together over 0.2 s: a relative +1 local X move with OutQuad easing, and fades to 0 on `mainBodyRenderer` and on `shadowRenderer`. The only problem is readability. `seq1` reads like a numbered copy of `seq`, but it is actually the nested knock-back group. DaShaChun has the same pattern with `Sequence1`/`Sequence2`, and I'm renaming those to `hitSequence` and `knockBackSequence` too, so I'll use those exact names here.

This is a rename only. The interval, the joins, the append and the `Play` call stay in the same order with the same arguments, so timing and visuals are unchanged. I could pull the shared block into a helper, since both classes duplicate it, but that goes beyond a rename. I'll leave it alone for now. Both variables are locals, so nothing outside the method needs updating. For a check, the existing hit behaviour should still show the 0.03 s pause followed by the 0.2 s move and fade.